The async data-loading code in the installer carries needless noise. Calls are cast to IContentDataStorage on freshly created storage objects, and awaited results sit in temporary variables only to be assigned on the next line. It should be tidied up with behaviour unchanged, so the download and loading paths are easier to read and maintain.

In GetPackagePathAsync I build a ServerContentDataStorage and cast it to IContentDataStorage just to call LoadPackagePath. The cast is probably redundant, since the class presumably exposes LoadPackagePath directly. If it were an explicit interface implementation, the direct call would not compile, so I need to confirm that the method is public on ServerContentDataStorage. The dummy downloader does the same with DummyContentDataStorage. I'm keeping the explicit `new` and not introducing a typed local variable, because it is a single call. The arguments, the ConfigureAwait(false) and the cancellation check that follows all stay as they are.

The same cleanup applies elsewhere. The version checkers and the model-list loaders await into a temporary and then assign it, so I assign the awaited result straight to ServerIFVersion, ModelListNotFilter and ModelList, and the printer lookup returns the awaited GetPrinterListAsync directly. The order of the awaits and their ConfigureAwait settings stay the same. Existing tests for package download, cancellation and list loading should pass unchanged. No new test is needed beyond confirming that the build succeeds.